Several files in the ObdaLor.DrataRa code, including the database upgrade steps, write `catch (Exception ...)` without qualification. With the rest of this work, the bare name `Exception` no longer reliably means `System.Exception` inside these namespaces. Every one of these catch clauses should keep catching the ordinary .NET exception. That matters most in the upgrade routines. A failing DROP TABLE, ALTER DATABASE or column change there has to be recorded through the error object so the upgrade can carry on. It must not become a build error or a catch that quietly misses the failure.

In this file, each schema upgrade step follows the same pattern. It sets `e3.Resume`, calls `g_SQLRunner.RunSQL` or `CColumn.DropColumnIfExists`, catches `Exception`, passes the exception to `e3.LoadFromException`, and then resets `Resume`. Two outer handlers force `e3.Resume = true` before recording, so those paths record the error too. All of this depends on `Exception` binding to `System.Exception`. C# resolves a simple name through the enclosing namespaces first and the using directives after. If a type named `Exception` becomes visible in `ObdaLor.DrataRa` or in an imported namespace, these clauses probably fail to compile as ambiguous. Worse, they could bind to the other type and catch only part of what `RunSQL` throws. A failed DROP or ALTER would then escape and abort the upgrade.

I could add a namespace-level `using Exception = System.Exception;` alias. Some UI files take that route, and for files with many references it is reasonable. Here the name appears only in a handful of catch clauses. Writing `System.Exception` at each site is explicit, keeps working whatever else is later imported, and is the same approach the other files use for their catch sites. The handler bodies stay exactly as they are: the variable names `e2` and `ex`, the `Resume` toggling, and the `LoadFromException` calls. So runtime behaviour should be identical.

Other parts of the project need the same treatment and still need a look. That means any remaining bare `Exception` in catch clauses or declarations, and the similar clash around `DateTime` that some files handle with an alias. The project has to build cleanly with no ambiguity warnings. A test should run an upgrade step whose SQL throws, for example dropping a table that does not exist. It should confirm that the exception is recorded in `e3` and that the next step still runs.